The WPF renderer's view code-behind no longer builds against the members it calls. Its calls to item validation, to finding the grid an element belongs to, and to reverting a view into the metadata view pool use argument names and a call form that those members probably no longer offer. The view should compile again and keep its current behaviour: validate edited values, find the owning grid, and return views to the pool correctly.

The code-behind currently calls `item.Validate(value, invalidateFromBinding: false)` in two places: the value-changed handler and the lookup-edit path that resolves `DisplayMember`. It calls `fe?.FindGrid()` as an extension method. It passes `beforeRevertAction:` and `revertAction:` to `metadataViewPool.Revert`. As I read the declarations, `Validate` probably takes only the value, `FindGrid` is a plain static on `GridControlHelpers` rather than an extension, and `Revert` names its delegates `endLinkAction` and `prepeareAction`. That last name is odd, but it has to be matched exactly because these are named arguments. I'll fix the call sites rather than add overloads or rename parameters elsewhere, since the other pieces are already written against those signatures.

The risks are in keeping the meaning. Dropping `invalidateFromBinding: false` is only right if `Validate` with just a value does the non-binding validation. I still need to check that against its body. For the grid, `fe` can be null, so I keep that guard with an explicit `fe == null ? null : GridControlHelpers.FindGrid(fe)`. The existing null return afterwards stays. For `Revert`, the delegates must not be swapped. `EndLink` goes to `endLinkAction`, and the reset, unsubscribe and focus work goes to `prepeareAction`, matching the comment that the link ends before the pool takes the instance. A test should check that order on revert, that editing a value still triggers validation, and that a null element yields no grid.